The startup test for the main window checks the tab count, the title and the "new template" button label. It never confirms that button setup ran to completion. A failure partway through button initialisation could leave later buttons unlabelled and the test would still pass. The test should catch that.

Today the test opens the window. It asserts that tcSetting has five tab pages, that the form text equals msg.productNameLong, and that btTemplateNew reads "new\ntemplate". It also checks that no control text starts with "error while searching" and that the scale paths are in the expected order. The btTemplateNew check only proves that setButtons got at least that far. If something throws later in that routine, or returns early, the buttons set after it keep their default text, and nothing in the test notices.

I want to assert on a button that setButtons probably labels near its end. btHelp with the text "manual" seems a good marker, though I still need to confirm in setButtons that it really is set last or close to it. Checking every button would be brittle against label changes. I'll put a short comment next to the assertion so its purpose is clear. No production code needs to change for this.